Several message and interop handlers keep throwaway temporaries: a pointer local declared only to be assigned and passed straight on, results stored just to be returned, and structs built and then overwritten at once. This clutter makes the marshalling paths harder to read. Tidy them without changing behaviour.

In the window message handler, an IntPtr local named intPtr is declared at the top of the method. It is used only in the MessageType.String case, where it is assigned m.LParam and then handed to Marshal.PtrToStringAnsi. The local adds nothing. Passing m.LParam straight to PtrToStringAnsi gives the same call with the same argument, and it drops a declaration whose scope covers the whole method. The other cases, such as the Int32 cast of m.LParam, and the check on MessageId and WM_COPYDATA stay as they are.

The same pattern appears in the WM_COPYDATA handler elsewhere, where a COPYDATASTRUCT is created and then replaced by PtrToStructure, and the callback result goes through two temporaries before reaching m.Result. It also appears in the signature check, where the WinVerifyTrust result is held in a local only to be returned. I fold each of these inline too. Nothing changes for callers, so the existing tests on the string, Int32 and copy-data paths should pass unchanged. A string round-trip test is the useful one to keep.